The item store screen's type tabs (All, Weapon, Material, Other and so on) should act as a single choice, as reported in issue 72. Tapping a tab that was selected earlier, such as Weapon again after Material, should make it the one tab that is on. No two tabs should ever be on at once, not even for a single frame. Today nothing checks this, so a regression could go unnoticed. The station item store test should cover tab switching on the store opened from the mother ship's item store panel, alongside its existing checks on list rows and the detail screen.

The existing test in StationItemStoreTests opens the item store from the mother ship screen. On each frame it collects the cargo count texts and the detail screen's ItemName under ItemTitleRoot. Then it asserts the counts "2" and "4" and checks that no exceptions were logged. It does not look at the type tabs at all. A tab bar that lets two tabs be on together, or that ignores a tap on a tab that was on before, would still pass.

I want the per-frame hook to watch the tab Toggles directly. The tabs are UnityEngine.UI.Toggle children of a parent named "BigToggleContent". That layout name probably appears on other screens too, so I will add a helper, InItemStoreScreen. It walks up the parents looking for "ItemStoreListPanelDummy", and only tabs under that ancestor count. I also keep only active-in-hierarchy tabs that are on. Each frame I flag the run if more than one tab is on. When exactly one is on and it differs from the last one recorded, I add its name to an ordered list.

Checking every frame with a sticky flag is better than checking once at the end, because a brief overlap during a switch is exactly what the issue is about. Frames with no tab on are skipped, since a switch may pass through an empty frame. Repeated frames of the same tab collapse into one entry, so the list records transitions and not frame counts.

The expected order is AllToggle, WeaponToggle, MaterialToggle, WeaponToggle, QuestItemToggle. The second WeaponToggle is what shows that re-selecting an earlier tab works. The run that drives this test probably has to tap those tabs in that order, and I still need to check that it does. The added comments in the class summary and next to the assertion state the rule, so the expected list reads as intended behaviour and not as incidental sequencing.